A collision sphere's orientation depends on its radius. Whenever the radius changes, the sphere also turns, because the radius components act as extra rotation angles. The sphere should turn only with its owner's rotation, and the radius should only set its size.

Right now SpheroidRotationMatrix builds one yaw-pitch-roll matrix from MyRadiusModel's y, x and z positions. It then multiplies that by the matrix from SelectedRotation. The existing comment admits this: resizing the sphere rotates it. That is almost certainly not intended. A radius is a length, not an angle, so feeding it in as radians gives an arbitrary orientation. It also means the drawn sphere disagrees with the owner's frame. The fix is to drop the radius-derived factor and return only the matrix built from SelectedRotation. Its arguments go in the order Y, X, Z, because CreateFromYawPitchRoll takes yaw first. The radius already scales the sphere in Draw, so nothing else needs to absorb it. That should still be checked in Draw.

A test can set Player.RunTimeRotation to known values. It should then assert that the first spheroid's SpheroidRotationMatrix equals CreateFromYawPitchRoll(Y, X, Z) exactly, with no contribution from the radius.